The shared libraries' root namespace is moving from ISH to TORTERIO, so ISH.XMLStructure and the ISHDataSource type will no longer exist. DataUtils still refers to the old names and will stop compiling. It needs to build against the renamed namespace with no change in behaviour.

Today DataUtils imports ISH.XMLStructure, and GetIsAuthFromProcedure takes its data source as ISHDataSource. Inside, it builds a list of DbParameter through ds.GetNewParameter for "@pnr" and "@logonname" and then runs the named procedure. After the rename those identifiers no longer resolve, so this is a compile break, not a logic bug. The fix is to switch the import to TORTERIO.XMLStructure and the parameter type to TORTERIODataSource. The method body and the signature's shape stay the same, so callers such as the DOX inventory web function, which passes a TORTERIODataSource, still bind.

I'm not adding an alias or a shim for the old names, because the companion files are moving fully to the new namespace. Other files had to fully qualify DOX references with Global., probably because of a name clash after the rename. I should check whether anything else here resolves ambiguously. There's no new behaviour to test, so the check is that the solution builds and the auth lookup still returns its DataTable.